When reconfiguring a VM's BIOS UUID fails, the VM is currently unregistered from inventory. This is destructive and leaves the operator with nothing recorded about why it happened. A failed UUID reconfiguration should leave the VM registered and log the failure so it can be diagnosed.

Right now, when vmOperation.ReconfigVM returns false, the code calls UnregisterVM on vmMoref through vmUtils._mconnection.Service and then returns 0. So one failed attempt to change the UUIDs removes the VM from inventory, and nothing explains why. I want to keep returning 0, so callers still see the failure. But the VM should stay registered, and the failure should be logged with strVMName through logger.Debug so it is traceable. I could wrap the unregister in better error handling instead, but a failed UUID change does not justify removing the VM. Whether any caller relies on the VM being gone after a failure still needs a look.

Separately, the catch block further down calls logger.error in lowercase, while the rest of the file uses the capitalized logger methods such as Debug and DebugLvl. I'll change it to logger.Error so it matches. A test should check that a failing ReconfigVM leaves the VM registered, returns 0, and logs the VM name.